Several void wrapper methods store the result of il2cpp_runtime_invoke in a local that is never read. Examples are PlantShootUpdate on Cornpult and the HitZombie, HitLand, Attack and constructor wrappers on the bullet and plant classes. This produces unused-variable warnings and suggests a return value matters. The calls should discard the result while behaving exactly as they do now.

Right now Cornpult.PlantShootUpdate calls il2cpp_runtime_invoke through il2cpp_object_get_virtual_method and stores the result in `ret`. Its own comment already says that value is ignored because the method is void, and the only thing passed back that gets used is `exc`. That goes to Il2CppException.RaiseExceptionIfNecessary. The same pattern appears in other wrappers under names like `result`, `ret` and `intPtr2`. The fix is to call il2cpp_runtime_invoke as a plain statement. I prefer that to assigning to a discard `_`, because a bare call reads most clearly as "the result is unused." Casting or suppressing the warning would leave the misleading local in place.

Nothing else in these methods changes. The virtual method lookup, the argument pointer, the `out exc` parameter and the exception check all stay exactly as they are, so native behaviour and exception propagation are unchanged. Other wrappers that do use a return value need a look so I don't strip a local that is actually read. A test should confirm that the project still builds and that a native exception still surfaces as a managed one.